The class for a box folder item exposes its properties (objectType, id, etag, name, description, parent) only through two-argument accessors. These take a value plus a flag saying whether it is a read or a write. C# callers must spell out dummy arguments just to read a property, and pass the flag by hand to set one. That is awkward and easy to get wrong. Callers want to read each property with no arguments and set it with a single value argument, the same way X++-style parm accessors behave.

Today each property of this folder item class has an accessor taking a value and a boolean, which delegates to a `_Base_EVVINEXBoxFolderItem` method. Next to each one sits a hidden overload marked `EditorBrowsable(Never)` and `OptionalParameterGeneratedMethod`, whose exact shape I still need to check. From C#, nothing gives a plain getter or a one-argument setter, so calling code has to decide what to pass for the value and the flag every time.

I plan to add two thin public overloads per property, right after the main accessor. The zero-argument one calls the main accessor with `default` and `true`. The one-argument one calls it with the supplied value and `false`. Because the flag is chosen explicitly in each wrapper, I should confirm against the main accessor body what that boolean actually means, so these wrappers call it the way the base logic expects. The wrappers call the main accessor, not the base method, so any override logic in the main accessor still runs. For `parent` the types are `EVVINEXBoxFolderItemParent` rather than string. I also need to make sure the new signatures don't clash with the existing hidden overloads, for example one that already takes only a value. If one does, the compiler will flag an ambiguity and I'll adjust.

Other classes in the same family probably need the same treatment to stay consistent, and that still needs a look. A test should read and write each property through the new overloads. It should check that a set followed by a get returns the value, and that a get with no prior set leaves the stored value untouched.